The test projects each carry their own copies of the same helpers. One helper invokes a form's private handler by reflection, and another closes the message boxes that pop up while a body of code runs. The copies in AccessLogTests, MonitorTests and ScreenTests have already begun to differ. I want one shared version that every test class uses, so a fix made in one place reaches all of them.

At present AccessLogTests has private shared copies of CallPrivate and AnsweringMessageBoxes. CallPrivate looks up a non-public instance method and invokes it. AnsweringMessageBoxes starts a Forms Timer that ticks every 100 ms, closes any open form whose type name contains "MessageBox", records its caption, and stops the timer in a Finally. MonitorTests has its own CallPrivate. ScreenTests has a Sub version of AnsweringMessageBoxes that returns no captions, and SnapshotTests and ScreenTests' Click call GetMethod inline. I'm putting both helpers in the public StandIns module. Callers then reach them unqualified, the same way they already reach FreePort. I keep the caption-returning version because it covers both uses: ScreenTests' callers can ignore the list, and AccessLogTests still gets to assert on the captions.

Once the local copies are gone, AccessLogTests no longer needs Imports System.Reflection. The module qualifies Reflection.BindingFlags and Windows.Forms.Timer itself, so it needs no new imports and avoids the clash between Forms.Timer and other timers. Click in ScreenTests becomes a one-line call, and SnapshotTests uses CallPrivate. The existing tests pin this down. If they still compile and pass, the shared helpers work, and the AccessLog tests that read captions should still see the same message-box titles.